On iOS, the Xamarin.Forms tree view cannot report which nodes the user has checked, and when a platform step fails, the exception it catches goes nowhere visible. The shared control needs both from the iOS side. It should get every node whose check box is checked, nested ones included, in the order they appear in the tree. It should also get caught exceptions written to the device log together with the name of the step that failed. Without these, check-box selection is unusable on iOS and failures there are hard to diagnose.

The iOS dependency service currently exposes methods like ResetTreeViewItems, which does nothing. It has nothing for reporting a caught exception and nothing for collecting checked nodes. The shared tree view probably expects both members, so I have to add them here and check that their signatures match what the shared side declares. For exceptions, I only need to write the source name and the exception through System.Diagnostics.Debug.WriteLine. I don't want to rethrow, because the calling step has already decided to carry on.

For checked nodes, the code first casts the native object to SolnoDor. If that fails, or if its View is null, it returns an empty ObservableCollection instead of null, so callers can bind to it safely. Otherwise it walks View.Nodes recursively, adding each node before its ChildNodes. That pre-order walk gives tree order. I considered keeping a running collection updated from check events. I chose a fresh walk on each call because it has no state to get out of sync. I test IsChecked == true explicitly, so indeterminate (null) and unchecked nodes are left out. A checked child under an unchecked parent is still included, because the walk always descends. Children that haven't been populated yet, for example under lazy loading, won't be found. That probably needs a look.

I'm also fully qualifying the assembly attribute as Xamarin.Forms.Dependency so it can't resolve against another Dependency name in scope. Tests should pin down tree order, the exclusion of indeterminate nodes, the inclusion of checked nodes nested under unchecked parents, and the empty result for a null or unloaded view.